Loading more than one tournament into the typed poker data set fails. Any two tournaments that share a site, hero, structure, entry fee, finish, player count, date or similar value are rejected as duplicates, though that is normal data. Only the tournament id should have to be unique. Separately, adding a game row forces the previous-action and hero-action ids into a small integer type, which does not fit the action ids the rest of the code uses. The data set should accept real multi-tournament imports and take action ids at their full width.

Today the import_tournament table's InitClass registers a primary-key UniqueConstraint on id, which is correct. It then adds a non-primary UniqueConstraint for nearly every other column: source_id, site_id, name, hero_id, structure_id, entry_fee_id, keyword_id, amount_won, player_count, finish, start_date, start_time and duration. It also sets Unique = true on each of those columns. So the DataTable rejects any second row that repeats one of those values. Two tournaments on the same site, or played by the same hero, or finishing in the same place, raise a constraint violation as soon as the row is added. The constraint names read like database index names, such as import_tournament_index_site_id. My guess is that non-unique lookup indices were turned into unique constraints by mistake. One of them is called import_player_index_source even though it sits on the tournament table. That name is unclear and adds to the sense that these were never meant as constraints.

The fix is to keep only the primary key on id, with id still AllowDBNull = false and Unique = true, and to drop the other thirteen constraints and their Unique flags. I could leave source_id unique, since a source id might in principle identify one tournament. But I can't show that from here, and a wrong uniqueness rule breaks imports outright. A missing one only loses a check in memory. Any real indexing for lookups belongs in the database schema, not in the DataSet. I won't turn the constraints into something else either. DataTable has no non-unique index concept I need, and these columns are fine unconstrained.

The second problem is in the import_game table. Addimport_gameRow takes previous_action_id and hero_action_id as short, while the other lookup ids on the row, such as hero_hole_cards_id and status_id, also stay short. Action ids are probably stored as int in the table's column definitions and in the other files that build these rows. The short parameters then make callers narrow, or fail to compile when they pass an int. I'll widen both parameters to int. I still need to check that the DataColumn types for those two columns in import_gameDataTable are Int32. If they are Int16, the column definitions and the typed row properties have to widen too, or an int above the short range would fail on insert. The parameter order stays the same, so positional callers only see a type change.

There is also a risk in the rest of the file. Any generated accessors or FindBy methods that leaned on those unique column constraints need a look. With the constraints gone, Constraints["import_tournament_index_name"] lookups anywhere else would return null. I should grep for those constraint names. I also need to keep the table's InitVars in line with what InitClass builds, so a cloned data set comes out the same.

On edge cases, rows with DBNull in the formerly unique columns were also affected by those constraints. Removing them takes away any question of how duplicate nulls behave. The primary key still rejects a duplicate or null id, and that behaviour should stay.

A test should add two import_tournament rows that share site_id, hero_id, name, structure_id, start_date and the other former-unique columns, and expect no exception. It should confirm that adding a row with an existing id still throws a ConstraintException. For games, it should call Addimport_gameRow with previous_action_id and hero_action_id above the short range and read the same values back from the row.